Several controllers hard-code their external endpoint URLs inline. These include the local callback test address, the consent request init and status endpoints, the PHR ABHA search, the ABHA profile calls, the dev token and care-context linking endpoints, and the webhook relays. Switching environments, for example from dev to production or to a local test host, means editing and redeploying many files. Each endpoint should be defined once, so that environment changes are made in a single place.

In this controller, three calls build their targets from string literals. The callback test posts to a localhost port, the consent request init builds an HttpRequestMessage against a literal production path, and the consent status check does the same. Other controllers repeat the same pattern, and the dev generate-token, link/carecontext and on-discover URLs appear verbatim in several of them. The project already keeps shared values such as Global.xsmdidhipmasteid and Global.Sessionmastername on the Global class, so I'll add static URL fields there and reference them: Global.callbacktestapiworkglobal, Global.Firstapim3workistatus1 and Global.consentstatusapiworkglobal here. I'm choosing this over appsettings or injected options because it matches how the code already reads configuration and keeps the change mechanical. The headers, request IDs and bodies stay exactly as they are.

The Global class itself has to gain these fields, with values equal to the current literals so behaviour is unchanged. The name Firstapim3workistatus1 is unclear for an init endpoint, and I should check whether it already exists with another meaning before reusing it. A quick check should confirm that each call still posts to the same URL it did before. That matters most for the init and status requests, and for the webhook relays, whose placeholder IDs differ between files and so probably need separate fields.